The auxiliary data transport packet for a nineteen-byte payload, and its stop variant, does not get the header byte that announces nineteen bytes. The receiver then probably reads the wrong payload length. Both variants should carry the correct nineteen-byte header, and a test should lock this in.

The header byte encodes the payload size. For headers from 0x80 to 0xDF the length is 8 plus (header − 0x80) divided by 8, with integer division. For nineteen bytes that gives 0xD8. The stop variant sits one above at 0xD9, which still falls in the same group of eight and so also means nineteen bytes. Whatever maps the nineteen-byte message types to a header in AuxiliaryDataTransport_PTx probably yields a different value today. The fix belongs in that mapping, not in a separate special case, so the other sizes keep using one rule. I still need to check the neighbouring sizes in the same mapping for the same slip.

The test builds AuxiliaryDataTransport_PTx from each of the two message types and asserts the Header values 0xD8 and 0xD9. It sits next to the existing ControlErrorPacket test. It needs usings for AppFrameWork, where the message type enum probably lives, and for PacketModuleLib.MPP_TPT.EPP. A short comment should state the formula so the expected values can be checked at a glance.